The forceGC option passed to X52Scenes.Register is stashed in a shared static field and read later, when the entry scene is composed. A second Register call silently overwrites the value the first registration's scene will see. Each registration of "scene_entry" should keep the forceGC setting it was given and apply it to ResourceMonitor.ForceGC.

Right now Register writes forceGC into the static sForceGC and registers ComposeEntry as a method group. ComposeEntry runs later, whenever the host builds the scene, and copies sForceGC into monitor.ForceGC. The value is read at compose time, not at registration time, so any later Register call with a different flag changes what an earlier registration produces. The hidden global also makes ComposeEntry's dependency on the flag hard to see.

I'll have ComposeEntry take forceGC as a parameter and register a lambda that captures the argument, the same pattern the "empty" and "test" registrations already use. That lets me drop sForceGC entirely. I considered keeping the static and resetting it, but that leaves the ordering problem in place. Nothing else in the file should touch sForceGC, though I'll check before removing it. A test should register with true, register again with false, compose the first registration, and confirm that its ResourceMonitor.ForceGC is true.